The build tests cover the successful placements but not the rules that refuse one. Nothing checks that a placement is turned down on taken ground, on ground with no fertility, or without enough wood, and that nothing is spent when it is. Nothing checks that each extra lab costs more researchers, or that demolishing refunds wood while Main and the delivery roads stay. Nothing checks that engineer housing is hidden and unreachable by key early in the game. These rules should be pinned by tests so a regression in any of them is caught.

The build tests start a new game, press buttons or keys, click tiles, and then read back buildings, wood and UI state. The first test shows a researcher house's ghost, its 3×3 area and its cost. Another shows that a right click leaves build mode. All of them follow a placement that works. The refusal paths and the warnings they raise have no tests, and neither do the rising lab requirement or the limits on demolishing. I want these behaviours written down as tests, grouped under a heading for the rules placements rest on.

Early availability belongs at the start of the researcher-house test, since it is about what the player can reach in a fresh game. The Engineer button under SubHousing should be inactive. Pressing Y should leave `GameHandler.IsBuildModeIdle()` true, so the shortcut can't get around the hidden button.

The placement-refusal test covers three cases in one game, and each must leave wood unchanged. On taken ground I pick the F building and click Main's own tile. The ghost area turns red at alpha .4, and the storage list still holds one entry. For a dWood harvester I check the per-cell tint: clear on free land and red over Main. Clicking 14,2 places nothing, because the fertility label reads "Fertility: 0" and the warning says "No fertility here!". Wood stays at 60. For the wood check, I grab 58 wood from `Building_Construction.instance` to leave 2, then pick the researcher house. The area stays green because the ground is fine. The cost bar text turns red (r 1, g .25). The click is refused with a warning that starts "Not enough resources in Construction!", and wood stays at 2. Pinning both the area colour and the cost-bar colour keeps the two refusal reasons apart.

For labs I use the existing `BuildLab` helper for the first lab. The cost bar then shows 3 researchers for the next one. After Lab 2 is built at 13,2 it shows 5. A third lab at 19,2 is refused with "Not enough Workers!". This pins both the displayed cost and the enforcement.

For demolishing, F at 14,2 costs 5 wood (60 to 55). Then B with clicks on 15,3, Main and Road 1 should remove the new building and bring wood back to 60. Main and the road must still be the same objects at their tiles, and the warning must read "Cannot demolish Delivery Roads!". Clicking 15,3 instead of 14,2 also checks that any tile of the building counts. Main being protected is checked only through `Assert.Same`; the warning text I check is the road's.

These tests read ghost colours and click tiles across the island, so the test scene's camera has to frame it the way the game does. A bare camera probably doesn't. I'll give the test scene's camera an orthographic size of 150, within the game's 40 to 300 range, so the island is in view. The `PlayRow` helper for the main menu's Play list moves below the new tests. That keeps helpers together at the end of the class, with no change in behaviour.